The mail-sending routine creates a MailMessage and an SmtpClient on every send and never releases either, whether the send succeeds or fails. In a long-running notification service this leaks connections and attachment handles. Both objects should be released on every path.

Right now the send method declares emailMsg and smtpClient inside the try block. It builds the message from szFrom and the semicolon-split recipients, sets the body from GetHeader, szBody and GetFooter, configures the client's port and SSL, and sends. The catch only fills errorMsg. Neither object is ever disposed, so each notification leaves a client, and possibly its pooled connection, waiting on the finalizer.

I can't simply wrap each object in a using block. The catch and the later code are written around the existing try, and the errorMsg handling has to keep seeing the failure. So I'll move both declarations above the try and start them as null, then dispose them in a finally block. Either one can still be null if the MailAddress constructor or anything else throws early, so each gets a null check. I dispose the client first and the message second. A test should check that a failed send still returns false and sets errorMsg.